The JALRARA filing wizard produces incomplete imports for 1099 and SUTA returns. The wizard only asks for the folder of JALRARA exports and passes those files alone to the import. It never supplies a 1099 data file, and it never supplies the JALRARA or Oracle worksite files. SUTA runs also leave the import's BLS handling turned off. As a result, 1099 returns come out without their payee data, and SUTA returns lack the worksite information they need.

The wizard should let the user give these files, remember the worksite paths between runs, and pass everything to the import so the final XML is complete.

Right now Import writes the 941 info when needed and builds the layout-6 argument list for JALRARAIntegration. It passes the report flags, the dates, the submitter EIN and name, the 941 info path, and the count of state.DataFiles(). The next three counts are hard-coded to "0", and the slot before ReportNewHire is a fixed "False", which I take to be the BLS flag. Only the data files follow. So however the state is filled, the import never sees a 1099 file or any worksite file.

The page gains inputs for the JALRARA worksites, the Oracle worksites and, when Report1099 is set, a 1099 file. These go into TKOEFileWizardState, and the worksite paths go into the registry. Import then sends the real counts and appends the files after the data files in the same order: data, 1099, JALRARA worksites, Oracle worksites. The order has to match the counts exactly, or the import will misread the list. A small static helper turns an optional path into an empty or one-element array, so an empty field counts as 0 with nothing appended, rather than adding a blank entry. The 1099 path only counts when Report1099 is set, so a leftover value from an earlier run does not leak into another return type.

I considered adding a separate BLS option. Since a Suta return is exactly the case that uses worksites, I am instead passing state.ReportSuta in the old "False" slot. Whether a Suta run with both worksite fields left empty still behaves well under that flag needs a look in the import.

A test should drive the wizard with worksite files and check the resulting XML. It should also check that empty fields still import cleanly and that a 1099 path is ignored on a non-1099 return.